The members of the SubBlockType enumeration follow no single naming style. Some are upper-case with underscores and "_REQ" suffixes, such as ACCELEROMETER_CALIBRATE_REQ and PROX_RAW_MEASURE_REQ. Some carry prefixes like C_EM_, and some start in lower case. Several drop the "Request" suffix or misspell a word, as in ALS_RAW_MEASURECMENT_REQ. This makes the sensor, BT, GPS, WLAN, EM and mobile TV conversion tables hard to read and search. Please give every request member one consistent PascalCase form ending in "Request". Every place that uses these members must keep compiling and keep mapping each request to the same converter.

The sensors converter table is built in a constructor. It fills INta2SensorsSubblockConverterConverters, keyed by SubBlockType, with request converters for the accelerometer, ALS, proximity and barometer. It also fills INta2SensorsResponseSubblocConverters, keyed by plain integers such as 0x2008 or 0x1E06, with response converters. The request keys currently use the old enum names ACCELEROMETER_RAW_MEASURE_REQ, ALS_RAW_MEASURECMENT_REQ, PROX_UNIT_MEASUREMENT_REQ and BAROMETER_UNIT_MEASUREMENT_REQ. These sit beside tables elsewhere whose keys look quite different: gpsRXCnoRequest, WlanRxRssi, MobileTvBer, C_EM_ADC_RawMeasure_Request.

There is no functional bug here. The problem is that the enum grew one style per feature area. The clearest rule to hand is already in the converter class names: AccelerometerCalibrateRequestConversion, WlanRXRssiRequestConversion, EmAdcTriggerRequestConversion. So I rename each enum member to match its converter class without the "Conversion" suffix. That gives AccelerometerCalibrateRequest, ALSRawMeasurementRequest, ProximityRawMeasureRequest, BarometerUnitMeasurementRequest and so on. The casing of acronyms then follows the class names: ALS stays all capitals, and RX and TX stay capitals, as in WlanRXRssiRequest and AudioRXTriggerRequest. This fixes the MEASURECMENT typo for free. One oddity stays: the ALS members say "Measurement" while their converters say "Measure". Proximity uses "Measure" and barometer uses "Measurement". I leave the word choice per sensor as it is rather than invent a new one.

I considered keeping the old names as obsolete aliases with the same values. That would make the change smaller, but it would leave two spellings for every member, and keeping one form is the whole point of this task. The enum is probably used only inside this adaptation layer, so I rename cleanly and fix every use. If anything outside the solution stores these names as text, for example through ToString or Enum.Parse in configuration or logs, the rename would break it, so I still need to search for string-based use.

Renaming does not change any member's numeric value, because I only change the name. The response tables are keyed by integers, so they are not touched by any of this. Dictionary.Add throws on a duplicate key, so I have to make sure no two old names collapse into the same new name. That would show up at compile time only if the enum itself got a duplicate member, but I check it anyway. The audio table already uses names like AudioSignalLoopRequest. There only the RxTrigger member changes, to AudioRXTriggerRequest, to match the acronym rule.

Besides the enum definition and the sensors table, the same rename touches the BT, audio, GPS, WLAN, EM and mobile TV tables. It also touches anything that switches on or builds SubBlockType values, such as request builders, tests and possibly the code that turns a subblock type into its wire ID. Those still need a full search once the enum is renamed. The compiler will flag every missed use that names a member directly, which makes this an easy refactor to finish.

A test should check that each SubBlockType request member still resolves, through its converter table, to the same converter type as before. It should also check that the numeric value of each renamed member is unchanged, so the encoded subblock IDs on the wire stay the same. A simple check that every converter table can be built without a duplicate-key exception is also worth having.